Data types and join relations are moving to one shared set of definitions across the API. The execute-data code that builds min/max placeholder values and walks entity joins still uses the old data type members and the old join types, so it no longer lines up with the rest of the codebase. It should switch to the shared data type constants and the current join API, and behave exactly as before. Each data type should still produce the same lowest and highest placeholder value, and one-to-many / many-to-one joins should still be found and counted the same way.

The method that picks a lowest or highest placeholder for a column switches on `dataType` and matches it against `QuaneVo.Api.Common.DataType` members: String, DateTime, DateOnly, Long, Float, Currency, NativeInt, Boolean and UniqueId. Strings get "\u00FF\u00FF" or "\0\0". Both date kinds get DateTime.MaxValue.Date or MinValue.Date. Long and NativeInt both get the int range. Float gets the Single range and Currency the decimal range. Boolean gets true or false, and the guid type gets `Sort.GuidMaxValue` or `Sort.GuidMinValue`. Further down, the join helpers compare `join.RelationType` and the result of `Joins.GetRelationType` straight against `RelationType.OneToMany` and `ManyToOne`, and they store the pathway from `GetJoinPathway` in a `JoinCollection`.

The data type vocabulary is being unified around `Common.Constants.DataType`. Elsewhere `wrColumnType`, `Wr_Types` and `ReportExecFormatDataType` comparisons are already giving way to those constants, and the public `DataType` enum now takes its values from them. This switch still names the old members, so it has to follow. The mapping is mostly one to one: String becomes Character, DateOnly becomes Date, NativeInt becomes Integer, UniqueId becomes Guid, and DateTime, Long, Float, Currency and Boolean keep their names. I'm putting the constants directly in the case labels instead of casting to the public enum, because the shared constants are now the source of truth and the public enum only mirrors them.

The join side has changed shape too. `Join.RelationType` and `GetRelationType` no longer return the `RelationType` enum directly, so I cast both at the point of comparison and in the switch head. I'd rather not change `Join` itself, since its other callers probably depend on the current type. `GetJoinPathway` now hands back a `Join[]`, so the local becomes an array. The `foreach` over it reads the same.

There are a few edge cases. The case labels need distinct constant values, or the switch won't compile. That should hold as long as Date and DateTime, or Long and Integer, aren't aliases of each other. The cast to `RelationType` is only correct if the stored relation values use the same numbering as the enum members. If they don't, OneToMany and ManyToOne would be mixed up without any error, so I need to check how `RelationType` is stored on `Join` before relying on the cast. Types with no case, such as Time, Decimal, Numeric or Image, still fall to the default branch. Their behaviour there is unchanged.

A test should run the placeholder method for each handled data type with both `getMaxValue` settings and compare the results with what the old code produced, including the Character strings and the guid bounds. A second test should build a small join graph with one-to-many and many-to-one links. It should check that the related-entity lookup returns `EntityToName` or `EntityFromName` correctly, and that the join count along a pathway goes up only on one-to-many hops.